The generated `btp_IsAssignable` entry points for wrapped generic lists, such as `List<Aspose.Email.Amp.Section>`, let exceptions from the marshaler escape into native callers. Every such wrapper should catch failures, report them through the usual channel, and signal an error with -1. This would match the other exported entry points.

Right now `btp_IsAssignable` for `List<Aspose.Email.Amp.Section>` is a one-liner with a block body. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from an `is` test. Nothing wraps that call. If the handle can't be resolved, or the marshaler throws for any other reason, the managed exception leaves an export that native code calls directly. That crosses the interop boundary badly instead of following the convention the neighbouring methods use, where errors are reported and a sentinel is returned. The doc comment below it already describes the cast method as reporting errors.

I'll spread the method body over several lines with a try. A `PyInterruptContextException` returns -1 without reporting, since it probably means the interrupt is already signalled. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. Returning 0 on error would blur "not assignable" with "failed", so -1 stays distinct. The same edit is needed in the sibling list wrappers, and any stale comments saying exceptions propagate should be updated. Tests should check three things: a valid list gives 1, a different type gives 0, and a bad handle gives -1 with the exception reported.